The menu tests cover music and sound settings, the episode map and episode activation, but several screens have no tests. These are the Play button (J7), the level chooser (J12) and the game-mode-2 information window (J13). Nothing follows a brand-new user from the intro through the menus into the first level using only what is on screen. Buying an episode with rubins, the cinema button and the no-idol case are also unchecked. I want tests that pin each of these down, so that a regression in the menu flow shows up at once instead of being found by players.

The menu test class already has helpers I can reuse. OpenMenu opens a given menu state, ClickEpisode clicks a node on the episode map, and ResetSingletons simulates a restart. The Engine driver can find controls, click them, wait and record the sounds played. The existing tests cover J8 settings, episode activation through the ActivateEpisode helper, and the case of a locked episode or one you cannot afford. What is missing is the path a player actually takes through Play into a level, plus the chooser screen itself.

The first new test is end-to-end and uses only visible controls, starting from the Intro scene. It checks that the first-run gold of 150 appears in the top bar, that the idol bank opens and closes with OK, and that music_on turns into music_off. It then presses Play, closes story 1000 and tries episode 2, which should show "Not enough gold". Next it opens episode 1, closes story 1001 and clicks level_story. At the end it asserts that Level_1_1 is loaded and that the music setting survived the scene change. A separate J7 test covers the details this walkthrough glosses over:
- No banner shows on the main menu, and one interstitial appears after waiting.
- PrimaryGameMode is set and the main menu disappears.
- Story 1000 shows, then ChooseEpisode appears with the banner visible.
- After ResetSingletons, Play goes straight to ChooseEpisode with no dialogue.

For J12 I need a reliable way to pick out the level buttons. I plan to filter controls owned by ChooseLevelItem that are buttons 110 wide, and compare their textures after cutting the 20-character "Core/UI/ChooseLevel/" prefix. After finishActiveLevel(false), the test should find:
- level 1 shown as story and level 2 as open, with the rest locked;
- one star on and two stars off;
- the magic marker centred over the open level.

Leaving the chooser and returning through episode 0 must not show story 1001 again. Clicking the open level should load Level_1_2 with enter_from_map set and an active level of 1.

The edge cases need their own tests:
- With 30 rubins, an episode that is for sale should open immediately, with no unlock window. The previous episode should count as FINISHED and the gold should stay at 150.
- The cinema button should replay the level's story, and closing it should carry on into the next level.
- With the idol count at zero, lastSaveTime needs setting to now so no idol regenerates during the test. An open level should then bring up IdolsBankWindow and stay in MainMenu, with enter_from_map never set.
- For J13, GameModeInformationWindow is built by hand, so its windowRect and goBtnRect have to be set the way the scene's inspector would set them. After that, Go should load BetaScene4 and a GameController should exist.

I also move the locked-episode test up next to the other episode-map tests, ahead of the ActivateEpisode helper, so related cases sit together. I add the rubin test beside it. I considered checking internal state only, through MapManager calls, instead of clicking. However, the point of the walkthrough is what a user meets, so it clicks controls by name or text and checks what is on screen, apart from the loaded level and the music setting at the end. The focused tests are where I check manager state.

None of this touches production code. If any of these expectations turns out not to match the game, that is a finding to examine rather than something to paper over in the test.